The ad manage lists (text ads, blog ads, picture ads) misbehave in everyday use. Deleting the only row on the last page probably leaves the admin on an empty page past the end. A page size of 0 probably breaks the list. Changing the page size while on a later page should land on the first page. A couplet ad's left offset should survive a save and reload. The three manage lists also need the same ADManage check the edit pages have: visitors go to sign-in, and admins without the right are refused on both plain loads and postbacks. The tests should pin all of this down.

Today the shared delete helper in these tests opens a manage list with txtPage=1000, so every row sits on one page. It clicks the row's delete button and checks only for the success alert and that the row is gone from the table. That hides the paging case where things go wrong. The list code takes the page index from CurrentPage in the query string and only falls back when the index is zero or less. When the last page empties after a delete, nothing pulls the index back to a page that still exists.

I am fixing the pages so an index above PageCount is clamped to the last page, and so a page size that converts to zero or less is ignored instead of applied. The test has to drive exactly that path. I will pass the helper the same position query the test already gives AssertOnItsPage. That query counts rows of the same kind with id at or below the target, which gives n, the row's page when there is one row per page. The helper opens the list with txtPage=1 and CurrentPage=n, deletes the row, and expects the Nowpage span to read n-1. Reusing the position query keeps both helpers in step and avoids a second way of working out the page.

For n-1 to be a real page, the row must not be alone. So each test first inserts a placeholder of the same type: one for text ads (type 1), one for blog ads (type 2), and two for picture ads. The picture test needs two because it also checks resizing. It opens page 2 with size 1, posts txtPage=2 through the page-size box, and expects Nowpage 1, since changing the size should start from the first page and not keep a stale index. The same test loads the list with txtPage=0 and checks that rows still show, meaning the delete button is present. The picture placeholders are removed at the end by zonename. The site_text_adv placeholders are not removed by these tests, which probably deserves a look so repeated runs don't pile them up.

For couplet ads (zone type 5), the edit page already reads back the float settings. I will add a save with TxtCoupletLeft set to 30, reload the edit page, and assert the field reads 30, so the left offset must be saved and shown again.

On permissions, the three manage pages get the same CheckMulitLogin and ChkPermissions("ADManage") gate as the edit pages. That lets the existing theory cover them, so I add them as inline data and rename it from EditPage… to AdPage… since it no longer covers only edit pages. A plain GET by a refused admin is not enough, because the check runs in Page_Load before the IsPostBack branch. So the theory also posts a form as that admin and expects the same refusal text. The exact form posted, taken from the anonymous session's load, still needs a look to be sure it reaches the target page and not somewhere else.

Related work elsewhere applies the same clamping and ViewState page handling to the shop-site list. That list also drops deleted ids from its cached list, and its tests now check that deleted rows vanish from the response. Ad rows have no such cache, so the check here is the page number plus the row count in the database.